Requests for images in the Publication or Browsers categories currently fail: building the server URL throws an out-of-range error for them. These images should load from the site like any other category does, so the screens that use them can show them.

The URL builder in ServerApi starts from SiteUrl and picks a folder by switching on image.Category. Pack goes to Images/Packs/. User and Avatar go to UsersData/Avatars/. Misc goes to Images/Misc/. Any other category hits the default branch, which throws ArgumentOutOfRangeException. The size and the short ID are then appended, followed by ".png". Publication and Browsers are probably newer enum values that were never added to this switch, so every request for them throws before any network call is made.

I don't want a new server folder. Publication images should come from the Packs folder and Browsers images from the Misc folder. That means adding each one as a fall-through label next to Pack and Misc, the same way User already shares a branch with Avatar. The default throw stays for any category still unknown. A test should check that the two new categories produce the Packs and Misc paths, and that an undefined category value still throws.